When the stored access token is refreshed, the request carrying the refresh token and client secret goes out over plain HTTP. Anyone along the network path can read those values in the URL. The refresh should travel over an encrypted connection instead.

Today, when any of `_apiKey`, `_secretKey` or `_refreshToken` is non-blank, the code builds an `http://` token URL. The refresh token, client id and client secret all sit in the query string, and the URL goes to `HttpHelper.GetHttpHelper().GetWithStatus`. Because it is a GET with an unencrypted scheme, the whole URL, credentials included, crosses the wire in the clear. Moving the values into a POST body would not help while the scheme stays `http`. So I will switch the scheme to `https`, which keeps the query parameters and the endpoint contract unchanged. I will also update the comment so it says why the URL still carries the secrets.

The failure path stays the same: when `GetWithStatus` reports failure, nothing is changed and the existing token is kept. I still need to check that `GetWithStatus` handles TLS on the target runtime. I should also look for other plain `http` Baidu calls in the project. A test should pin down that the refresh URL starts with `https://` and keeps the same parameters in the same order.